When a classification uses an integer foreign key and the record identifier has no integer id (only a Guid), the record filter matches on an empty int id and finds nothing. Such records should instead be found by their Guid, so classification lookups still work.

Right now, when lClasification.UseIntFK is set, the record filter always compares lClasifyFK to recordId.IntId. A record id that carries only a Guid has IntId not greater than zero, so the filter asks for a key that no real row has. The lookup then comes back empty, even though the row can be found. The named-FK branch and the MakeIdentifierCondition fallback already work from the Guid or the primary key, so only the int-FK path has this gap.

I'll keep the int-id filter when IntId > 0. Otherwise I'll filter on the classified table's Guid column, which I find through GuidColName(lClasifiedTable), against recordId.GuidId. I still need to check that GuidColName returns a column that is actually in lClasifiedTable.Columns for int-keyed tables. I'll also widen the comment to cover the new case. A test should check that an id with only a Guid, under UseIntFK, finds the matching record, and that an id with a positive IntId still filters on lClasifyFK.